Several engine behaviours break quietly. Two hosts that count as equal, with the same session name and port, don't find each other in a hashtable. A message log opened with a bare file name, with no folder, seems not to work. Asking for a stream or texture whose file is missing should fail on every try, not just the first. Terrain tiles are drawn away from where GetHeight places the ground, and a tile of more than 4096 triangles isn't drawn at all. I want all of this fixed and covered by tests so it doesn't come back.

The host fix is the simplest. enHost overrides GetHashCode but returns base.GetHashCode(), which is based on the object's identity. Equal hosts therefore get different hashes, and a Hashtable lookup with a new but equal host misses. Equal hosts share session name and port, so I'll hash a string built from Info.SessionName and Port. Address and player count stay out of the hash, which keeps it consistent with equality. The test puts a host with address "one" and six players into a Hashtable and reads it back with address "two" and two players, same session "Test" and port 4567.

The terrain has two faults, both in the setup and rendering code. In the constructor, maxTilesInVB is NUM_TRIANGLES_PER_VB divided by numTrisPerTile using integer division. A tile with more triangles than a batch holds therefore gets zero tiles per batch, and nothing draws. Wrapping it in Math.Max with 1 gives such a tile a batch of its own. The existing comment already describes the problem, so I'm changing it rather than dropping it. In Render, halfBaseSize is tileDimensions / 2 * tileWorldSize. For an odd tile count that is truncated, and for a single tile it is zero. GetHeight and GetVertex treat the terrain as centred on the origin, so halfBaseSize should be worldSize * 0.5. I could also correct the odd count by adding half a tile, but taking worldSize directly matches what the height lookups assume and has no special case. While I'm here, vincr should step by one cell of the whole map. The current +1 in the divisor makes each texture slice slightly short. CalculateBoundingSphere also needs fixing: its else-if chains let the first sample update only the minimum, so a monotonic range can leave the maximum at float.MinValue. Plain independent ifs solve that.

The terrain tests build an enTerrain with flat height tiles and empty normals, textured with RedCircle.png. They initialise and restore device objects, mark tile (0,0) visible, and render it. Then they read the private tileVB through GameRun.Get and lock it to get the first vertex position. With three tiles of size three, each tile has two cells, so the world runs from -3 to 3 and the first vertex should be "-3 3". The current code would give -2. A single tile of 65 samples has 64 by 64 cells, which is 8192 triangles, more than the 4096 a batch holds. That case checks the batch fix and the single-tile offset together, and should give "-32 32". The terrain must be disposed afterwards so the device isn't left holding its buffers.

For missing files, the test calls CreateStream and CreateTexture three times each on files that don't exist and counts IOExceptions, expecting "3 3". Probably a failed load currently leaves a cached entry behind, so a later request returns it instead of throwing again. I still need to check how the resource manager stores entries when a load fails.

The message log test writes to a GUID-named file in the working directory, disposes the log, checks the text is there, and deletes the file. The GUID keeps runs from clashing with each other. I still need to find exactly where a path without a folder goes wrong in enMessageLog's setup.

I'll rename the game-run test, since it now covers more than model loading, and widen the class comment to hosts, logs, resources and terrain. The three resource and terrain checks belong inside the existing GameRun, after LoadInkWell, because they need the live device and ResourceManager, and escape still ends the run. The host and log checks need no game running, so they stay plain facts.